The grenadier miniboss, the shotgunner miniboss and the melee AI stay locked on a player who has gone inactive when no active player scores higher than that stale target. These enemies should drop an inactive target and pick an active player instead, so they stop attacking someone who is out of play.

In GrenadierMinibossAI the target picker seeds its candidate with currentTarget and seeds the best weight with CalculateTargetWeight(currentTarget) whenever currentTarget is non-null. It never checks whether that player is still active. The loop skips inactive players when it looks for challengers, but the incumbent is never tested. So an inactive current target keeps its weight, and an active player has to beat it strictly to take over. A player who is out can therefore stay targeted. The fix is to seed the candidate only when currentTarget is non-null and isActive, and otherwise to seed with null and -1 so any active player wins. I could filter inside the loop instead, but the loop already skips inactive players. The flaw is only in the seed.

ShotgunnerMinibossAI and MeleeAI use the same seeding pattern and need the same guard. I should also check what happens when no player is active. The candidate probably ends up null in that case, so callers that read the result need to handle null. A test should put an inactive current target next to an active player whose weight is lower and check that the active player gets picked. A second test should check that an active current target still wins ties.